The camera transition fader still expects the older TransitionChanger component on its transition prefab. Other scripts now hook their fade-out handlers through SimplePanelAlphaFader. The fader should use that same fader type, so scene transitions work and the project builds against one fader.

CameraTransitionFader subscribes to GameEngine's transitionRequestedEvent in Awake. It instantiates transitionPrefab as a child with NGUITools.AddChild and keeps the result's TransitionChanger component in its public fader field. Meanwhile, TroopSelectorScript and WorldTownEngine are switching their fadeOutCompletedEvent subscriptions on gameEngine.currentTransitionChanger to the SimplePanelAlphaFader.FadeOutCompleted delegate. That means currentTransitionChanger is probably typed as SimplePanelAlphaFader now. If the fader created here stays a TransitionChanger, it no longer fits what the engine holds.

The simplest fix is to retype the field and the GetComponent call to SimplePanelAlphaFader. Wrapping or adapting the old component would keep two fader types alive. I still need to confirm that the transition prefab actually carries a SimplePanelAlphaFader. If it doesn't, GetComponent returns null and the first transition fails. I also need to check that the code assigning fader to the engine and the UI root type-checks after the change. A test should request a transition and confirm that fadeOutCompletedEvent fires exactly once for subscribers that detach themselves on the first call.